The live-capture view's frame handling is harder to follow than it needs to be. When a frame fails, the early return uses a compound expression that reads as if it could report success. The two blank-frame samplers call their column step "stride", which is easy to confuse with the real row stride of the pixel buffer. The code should be readable without changing what it does.

When a frame fails (`!ok`), the method currently returns `!_hasStableFrame && MarkStable(false)`. A reader has to work out whether this can ever be true and whether the call matters. Only the success path sets `_hasStableFrame = true` and returns true. If `MarkStable(false)` yields false and its side effect adds nothing on this path, the whole expression always comes out false. I still need to check what `MarkStable` does before I replace it with a plain `return false`. If it records state that something else depends on, that call has to stay as its own statement. The simplification is only right if failure keeps returning false and `_hasStableFrame` stays untouched.

Both blank-frame samplers name their column step `stride` and their row step `strideY`. That clashes with the buffer's real row stride. In the second sampler, rows are indexed with the full width `srcW` even though only `copyW` columns are sampled, which is exactly where the two ideas get mixed up. Renaming the steps to `stepX` and `stepY` keeps the grid sampling the same: about 16×16 in the first sampler, about 12×12 with the 92% dark threshold in the second. A test should pin down that a failed frame returns false and never sets the stable flag. It should also check that near-black and content frames are still classified the same, including very small widths and heights where the step clamps to 1.